Two problems in the fourth boss fight. When Omega appears, the glow sound, bite sound and appearance sequence fire over and over in overlapping copies instead of once. After the boss is defeated, the victory sequence plays, but the timed wait that should follow it never starts. Omega should appear exactly once, and the post-victory wait should run.

The doc comment on aparecerOmega says Update starts it every frame and relies on aparecerAlpha to make it spawn once. Today the flag is cleared only at the very end, after several yields, including a WaitForSeconds(0.5f). Every frame during that window, Update starts a new coroutine that still sees aparecerAlpha as true. So the resplandor and mordida sounds and the activation of alpha and triggerOmega stack up across many copies. I could stop Update from calling it every frame, but the comment describes that call pattern as intended. The smallest fix is to clear aparecerAlpha as soon as the coroutine enters the branch, before any yield. Then the next frame's call falls through. The comment needs to say the flag is cleared at once rather than at the end.

In the victory branch, where PersonajeA3L4.mostrarTiempo is set and the background slides out with iTween, the follow-up timer is never started. I'll start esperarTiempo there with StartCoroutine, alongside the victoria sound. I still need to check what esperarTiempo does and whether anything else also starts it, so it doesn't run twice. A test should confirm that Omega's sounds play once per appearance, that alpha and triggerOmega still activate after the delay, and that esperarTiempo runs exactly once after victory.